The weak dictionary's enumerator, TryGetValue, indexer, Keys and Values each copy a weak reference's target into a local with a cryptic name: kt, wvt, k or v. These locals are what keep the target reachable between the liveness test and the cast, so they matter. Their names hide that role and differ from method to method. I want them named after what they hold, the key target or the value target, and named the same way everywhere, with no change in behaviour. This is a readability cleanup to match the naming cleanups happening across the other weak collections.

In this dictionary, each read path first reads a weak reference's Target into a local and only then checks IsAlive or compares that local against null. TryGetValue has a comment saying so: the strong local keeps the value reachable up to the cast. The enumerator and Keys use the key's target. TryGetValue, the indexer getter and Values use the value's target. Today those locals are called kt, wvt, k and v. The names say nothing about the pattern, and the same idea gets different names across methods, so a reader could mistake the copy for a throwaway and "simplify" it into reading Target twice. That would bring back the race the comment warns about.

I'll rename them to keyTarget when the local holds item.Key.Target and to valueTarget when it holds a WeakValue's Target. That gives two names, each saying what the reference points at. I'm not adding a helper that returns the target and its liveness together. That would be a bigger structural change, and the point is to make the existing snapshot pattern readable, not to redesign it. The other weak collections are getting the same kind of cleanup: deadIndexes in the list's enumerator and target in the comparer's GetHashCode. This keeps the family consistent.

Nothing about control flow changes. The order of reading Target, testing liveness or null, and then casting stays the same. So do the scavenging of dead keys during enumeration and the removal plus KeyNotFoundException in the indexer. The Values loop still checks both item.Value.IsAlive and item.Key.IsAlive. Keys still checks keyTarget for null and item.Value.IsAlive. I need to make sure no renamed local clashes with another name in the same scope. Each sits inside its own loop body or method block, so that should be fine. Existing tests for enumeration, TryGetValue, the indexer, Keys and Values should pass unchanged. No new test is needed beyond confirming the build and those tests stay green.